Settings and colour-set classes carry many duplicate getter methods that just return an existing property (getMinColor, getID and the like). This clutters the API and hides which accessor is canonical. Callers in the heatmap code should read the properties directly, so the duplicate wrappers can go.

Right now the heatmap code reads a CellColorSet's colours through getMinColor, getMidColor and getMaxColor, which simply return the MinColor, MidColor and MaxColor properties. When it builds the XML element, it filters each property with property.getID(), which returns Name. Because these wrappers only echo a property, the obvious cleanup is to call the property itself and then delete the wrapper. I am not adding new aliases. Behaviour stays identical: the same colours are copied, and the common/listed filter keeps its precedence, (isCommon && listed) || (!isCommon && !listed), with Name now used as the key.

The same pruning reaches other classes too. The tool-template code moves from GetIndexName and GetSubIndexName to Name and Group, and the accounts column moves from GetGroupName to Name. I still need to search the whole project for any remaining callers of the removed methods, so the build does not break. A test should check that serializing with a given list still includes and excludes the same properties as before, and that applying a colour set still sets all three colours.